Exporting load profile data to CSV from the meter reading screen can fail. The export reads UI controls from a background worker thread, and when an error occurs the user sees nothing. The export should run reliably, and any failure should be reported to the user in an error message.

Right now BgwgExportCSV_DoWork calls ExportLoadProfileCSV(filePathCSV) directly on the BackgroundWorker thread. According to its comment, that method writes the file on the worker thread using the path chosen in the dialog. WinForms controls touched from a non-UI thread can throw a cross-thread exception or return inconsistent values. The completion handler stops the marquee progress and resets the GUI state to "DEFAULT". It never checks e.Error, so any exception raised in DoWork is lost without a trace.

I'll marshal the export onto the UI thread with Invoke and a MethodInvoker lambda. I'm keeping the BackgroundWorker so the existing start, progress and completion flow stays the same, and the marquee still starts and stops around the export. The cost is that the UI is blocked while the file is written. Separating the control reads from the file write would avoid that, but it is a bigger refactor. Because Invoke rethrows exceptions into DoWork, they end up in e.Error. In the completed handler I'll show e.Error.Message in a MessageBox after the GUI state is reset. A test should check two things: the export succeeds with no cross-thread exception, and a failed write, such as a locked file, shows the error dialog.